RetryIntegrityFailedFileswithOldClient reports success when a retry has not actually succeeded. Today the method returns true unless the helper writes "Error" or a cancel is caught during an exception. A failed reconnect, a failed re-try, an ordinary exception, or a server copy whose size does not match the prepared size all still come back as true. Callers therefore treat failed uploads as done. The method should return true only when the file really made it. It should return false on any failure or cancellation, and the summary should say so.

Right now rc starts out true, and only a few paths ever clear it. After the helper polling, the method calls VerifyServer for the destination path and stores the result in lngServerSize, but never compares it with anything. A mismatched upload still returns rc as true. In the catch block, a cancel returns false, but every other exception falls through to return rc, which is still true. In the reconnect branch, when ConnectHSFTP fails or the re-try fails, the code only writes the "Re-try failed" log lines and leaves rc unchanged. The doc summary and the inline comments describe this lenient behaviour, so they need to change too.

I make the size check decide the result on the main path: rc becomes whether lngServerSize equals lngTraPrepSize. I don't throw on a mismatch, because a plain comparison keeps the exception path for real faults. The catch now returns false in every case. I keep the cancel check for readability, though it gives the same result as the fall-through. In the re-try failure branch I set rc to false explicitly. After the Step 8 logging I add a cancel check so a user cancel does not go on to verify the server and report success. I also update the summary and the two comments to match.

Tests should cover these cases: a matching size returns true and a mismatched size returns false; any exception returns false whether or not BackupProgressStatus is "Cancel"; a cancel set before verification returns false; and a failed reconnect or re-try returns false. The "Completed" and "Error" outcomes from the helper should stay as they are. Callers that relied on the old true result probably need a look.